The Active Directory tests carry their connection string, including the account name and password, written directly in the test source. Running them against a different domain or account means editing code. The connection string should instead be supplied from the test configuration.

Right now `CONNECTION_STRING` is a `const` holding the full domain, user, password and authentication type. The shared test base does the same with `DEV_QUAVIZO_CONNECTION_STRING`. I'll read both from `ConfigurationManager.AppSettings["ActiveDirectoryConnectionString"]`. A `const` can't take a runtime value, so both become `static readonly` fields. I'm keeping them as fields rather than looking the value up inside each test, so the existing uses stay as they are.

If the key is missing, the field is null. The test project's config file therefore needs the key, and its value has to match the domain the expected-root constants assume. The doc comment that says the root comes from "the Domain Name above" will no longer point at a visible value, so it probably needs rewording. A test should pin down that the configured string produces the expected default root.

I'm also dropping `NUnit.Framework.SyntaxHelpers`, probably because the NUnit version in use no longer provides it. That needs checking against the referenced NUnit version.